Two clay assembly problems need fixing. First, when the canvas renders in ScreenSpaceCamera mode, the dragged item image is placed at the raw mouse position and shows up in the wrong place instead of under the cursor. Second, when two runs of Splicing steps follow each other back to back, the second run reuses the first run's piece and never gets its own piece in its group colour. Each run should produce its own piece, and the drag preview should follow the pointer.

In BeginDrag I currently set imageDragItem.transform.position straight to Input.mousePosition. That only works for an overlay canvas, but the setup code switches canvasMain to RenderMode.ScreenSpaceCamera, so screen pixels are being used as world coordinates. I'll convert the point with RectTransformUtility.ScreenPointToWorldPointInRectangle, using imageDragItem's rectTransform and the canvas's worldCamera. I chose this over turning the render mode back, because the render mode is probably needed for the clay pieces shown with the UI. The drag-update code that uses lastPos probably also moves the image in screen units, so I still need to check it and make it consistent.

For splicing, the current rule creates a new piece only when the previous step is not Splicing. So two adjacent Splicing runs collapse into one. The previous step's isdone flag marks the end of a run, so I'll also create a piece when listManualClay[currentIndex - 1].isdone is true, and update the comment to match. The currentIndex == 0 guard stays as it is. I'm also resetting isSelectOther in the setup alongside isBeginAssemble, so state from a previous session doesn't carry over. A test should cover two consecutive Splicing runs, where the first ends on a done step: the second run should get a fresh piece in its own group colour, and steps inside a run should still share one piece.